The enemy hit-flash component has misleading names. The field holding the red flash's length is named like a speed even though it stores seconds. The damage handler on the enemy is named as if it handled the player. Rename both so the code reads correctly, without changing behaviour.

This component lives in the Enemy namespace. It subscribes a handler to `_enemy.OnDamage` in OnEnable and unsubscribes it in OnDisable. That handler is called `PlayerDamaged`, which suggests it reacts to the player taking damage, when it actually reacts to this enemy being hit. It returns early when `_dead` is set. Separately, `_flashSpeed` is documented as the flash length in seconds and is passed straight into `FlashRoutine`. A value of 0.05 is a duration, so "speed" would lead someone to raise it expecting a faster flash.

I'm renaming them to `EnemyDamaged` and `_flashDuration`. The subscribe and unsubscribe sites must change together. If they didn't, one of them would name a method that no longer exists, and the class would not compile. Both members are private, so nothing outside the class should depend on them. Still, a serialized name change is worth checking: the field isn't marked `SerializeField`, so it probably has no stored inspector value to lose. Behaviour is unchanged, so the only check needed is that the component still compiles and still flashes on a hit.